Now that the sort-order enum has alias names for some values, the JSON written for a field's sort info may show the alias (for example "Ascending") where it used to show the original name ("Asc"). The output should stay the same as before, so existing readers and stored documents keep working.

Right now `Serialize` writes `_sortInfo` with a plain `ToString()`. It always writes the name, even at the default. That was fine while each value had one name. Now `Ascending` shares a value with `Asc` and `Descending` with `Desc`. For a value with more than one name, .NET does not say which name `Enum.ToString()` returns. So the JSON text could change without anyone touching this class. The same risk comes up for font weight and the knowledge graph layout algorithm, which gained aliases too. I want those writers to use one shared helper, so I'll route this through `XmlWriterExtensions.EnumText`. It probably picks the first declared name, but I still need to check that it does and that it handles values the enum does not name.

I'll keep the "always write the name" behaviour and the comment that explains it. Only the way the name is chosen changes. I can't get the canonical name by hand-picking cases or by reordering the enum without the same kind of drift coming back. A test should serialize Asc and Desc and check the output is exactly "Asc" and "Desc". It should also cover AscCase, DescCase and the default value, and check that reading the JSON back in gives the same value.